The codebase spells out fully qualified names where a plain type name would resolve. One case is `global::System.StringComparer` in the dedicated server catalog dictionary. This clutters the code and reads inconsistently. The names should be simplified to their short forms without changing behaviour.

In `DedicatedServerCatalog`, the `Entries` dictionary is built with `global::System.StringComparer.OrdinalIgnoreCase`, so game names are matched without regard to case. The `global::` alias and `System` prefix add nothing unless something in this namespace shadows `StringComparer`. That is probably not the case, but I still need to check that `System` is imported here, either through an implicit or global using or an explicit directive. Then plain `StringComparer.OrdinalIgnoreCase` binds to the same type. I'm keeping the comparer itself, because the comment on `Entries` says lookups are case-insensitive.

The same cleanup is going into other files: `System.Environment`, `System.EventHandler`, `ObservablePropertyAttribute`, `Microsoft.Win32.OpenFolderDialog`, `System.Windows.MessageBox` and `Shared.IG13Bridge`. Each of those files needs its usings verified too. The risk is ambiguity, for example `MessageBox` existing in more than one imported namespace. A build with no new errors is the real check. An existing lookup such as a differently cased game name should keep returning its entry.